The gateway list is read and changed from several threads at once: the timer callback, the message handler and the UI. When a gateway is added, removed or the list is cleared while another thread is looping over it, that loop can fail with a "collection was modified" error or behave unpredictably. The same applies to the list of gateways waiting for an immediate IP configuration. Adding, removing and clearing gateways should be possible at any time without breaking a loop running on another thread. Duplicates by IPv4 address must still be refused, and the first instance must still stay.

Today addGateway walks gatewaysList to refuse a duplicate IPv4Address and then calls Add on the shared list. removeGateway calls Remove, and the clearing path calls Clear. All of these change the one List<gateway> object that other threads may be enumerating at that moment. gwListLock is created in the constructor, but none of these operations take it, so two writers can also race each other. Between the duplicate check and the Add, another thread could add the same address. The immediate-ipconfig list has the same problem with Add and Clear.

Putting the lock around every reader is the obvious alternative. Those loops do real work, such as getIpConfig and status updates, and the UI reads the list too, so a long lock would stall threads against each other. Writes are rare, so I will use copy-on-write instead. Each writer builds a new list and assigns it to the field, and a foreach elsewhere keeps going over the list it captured. For gatewaysList, writers take gwListLock, so the duplicate check and the swap happen together and concurrent adds or removes cannot lose each other's changes. Removal becomes a Where filter that keeps every element other than g, which needs System.Linq available. Clearing assigns an empty list. For gatewaysList_to_getImmediate_ipconfig I will only swap the list without a lock. I still need to confirm it has a single writer. I will also update the comments on gwListLock and on gatewaysList.

Some edge cases need care. gwListLock is an instance field but gatewaysList is static, so I need to check that only one instance writes to the list. The Count check after removal reads the field again, which is the new list, so it works as intended. Any reader that touches the field twice, for example Count and then an index, could see two different lists, so those reads should copy the reference into a local first. That still needs a look. The field is not volatile, which probably matters little here but is worth keeping in mind.

A test should loop over the gateways on one thread while another thread adds and removes gateways, and there should be no exception. It should also show that a second gateway with the same IPv4Address is not added, and that a removed gateway ends up Offline and absent from the list.